When I switch plan categories quickly in the plans view, an older reply can come back after a newer one. It then overwrites the list with the wrong category's plans. The view should always show the results of the most recent request, and stale replies should be ignored.

Today the reload method in PlansView hides the error box and the empty state, then awaits _api.PlansAsync(_category) and renders whatever comes back. Nothing checks whether another reload started while that call was in flight. If the user clicks Active and then another category, both requests run. Whichever reply lands last wins, even when it belongs to the older request. That reply also hides BusyText while the newer request may still be pending.

I'll keep an int counter, incremented before each request and captured locally. After the await, if the captured value no longer equals the field, I return without touching the UI. That leaves rendering to the newest call. Cancellation tokens would also work, but the API call might not take one, and a counter is simpler. Comparing the reply's category to _category is another option, but it fails when the same category is reloaded twice. All of this runs on the UI thread, so the counter needs no locking. IssuesView and the preview in PlanCreateWindow have the same race, and they get the same guard. A test should start two reloads, complete the first one last, and assert that the second one's plans are shown.